The command file under Welvoro.CoolSim.Commands imports namespaces it probably no longer uses, including Attributes, the Support.* set, Server and Commands.Interfaces. This clutters the file and hides its real dependencies. I want it to import only what it actually needs, with no change in behaviour.

The file opens with a long block of usings. Several of them, such as Welvoro.Comm.Attributes, Support.Comm, Support.Diagnostics, Support.Providers, Support.Results, Comm.Server and Commands.Interfaces, are probably leftovers from earlier refactors. Sibling command files carry the same kind of stale imports, so I am cleaning them up in the same pass. I will keep Base, Commands, Containers, Context, Utils, CoolSim.Comms, CoolSim.Extensions and Graphics.Interfaces, since the body relies on those.

I prefer deleting the directives to suppressing the unused-using warning, because deleting them makes the true dependencies visible. The risk is a directive that looks unused but brings in an attribute type or an extension method. If I drop one of those, either the build breaks or a call binds to a different overload. I still need to check how the attributes in this file resolve. The test is simple: the project builds cleanly with no new warnings, and the command behaves exactly as before.